Adding a recorder by hand in the Device Register dialog does nothing. The user picks the recorder model, enters its address, HTTP port and account, and clicks Register, but the recorder never shows up in the device list. It should be read and listed under its MAC, the same way a manually added camera is.

In the register path, when the device does not exist yet and its protocol is DeviceNvr2 or DeviceShr, the code assigns a new ID from DeviceManagerSingleton.GetNewID(). After that it stops, because that `if` has no braces and no login follows. Other devices go to the `else` branch, which starts the callback chain: GetInitCgi first, then LoginAsync. Nothing ever connects to a recorder, so nothing adds it to the list. I'll put braces on the recorder branch and call LoginAsync there, with UpdateLoginInfoSunapi as the callback, skipping the init check. That callback is probably what adds the device. I'd rather call it directly than send recorders through the camera's GetInitCgi step, since that step may not fit a recorder. Whether UpdateLoginInfoSunapi handles a recorder correctly still needs a look.

The test should fill in the dialog fields, click Register, and pump messages until the device can be found under "00:09:18:B0:00:01" with the name "NVR-9000".